The native-call sites throughout the mod wrap every argument in an explicit InputArgument cast, often with an extra Entity cast as well. Calls such as GET_PED_DRAWABLE_VARIATION, the wanted-level natives, the vehicle colour query and the detective-scene setup are hard to read, and the noise hides what is actually passed. Clean these calls up so the arguments read as plain values across the scripts. Nothing the game sees should change: the same natives, with the same values, in the same order. Mistakes are easy to miss in the current form, and this makes them easier to spot.

Right now every Function.Call in this file spells out each argument as (InputArgument)x. That covers the kill attribution block (the source-of-death lookup and the damaged-by-entity check with deceased, pl and true), the wanted-level push and apply using Game.Player, ev.Severity and false, and the outfit signature loops over compIds that call GET_PED_DRAWABLE_VARIATION and GET_PED_TEXTURE_VARIATION. It also covers the vehicle colour query that fills primOut and secOut, IS_PED_MALE, and the wanted-level clear near the end. The other files do the same, and many of them add a redundant (Entity) cast before the InputArgument cast. None of this changes behaviour. It just buries the argument lists.

The casts are probably unnecessary because the scripting API's InputArgument likely defines implicit conversions from the types used here: Entity, Player, bool, int, float and string. OutputArgument is probably a subtype of InputArgument. Function.Call takes its arguments as a params array of InputArgument, so the compiler should apply those conversions on its own. Passing a Ped where the conversion is declared on Entity should still work, because C# allows a standard derived-to-base conversion ahead of a user-defined one. That is also why the (Entity) casts elsewhere can go. I'll keep the (Player) cast on Game.Player in the stickup file's wanted-level read. It has no effect on conversion and removing it is not needed for readability. In the blip-name call I'll keep the parentheses around the concatenated string so the argument stays a single expression.

I considered adding small typed wrappers for the natives called over and over, such as GET_PED_RELATIONSHIP_GROUP_HASH and the drawable and texture queries. That would be a larger refactor, and the hashed calls like unchecked((Hash)(-2258605908370141841L)) would still need raw calls anyway. Dropping the casts keeps each call site recognisable and limits the change to mechanical edits.

The main risk is an argument whose type has no implicit conversion. ev.Severity has to be an int, or a type that converts, and the element type of compIds needs checking for the same reason. An enum, for example, would either fail to compile or need a cast kept. The compiler will flag these, so a clean build is the real check. I also want to be sure that no overload of Function.Call picks up a bare literal differently. The bool literals true and false must still go through as booleans, not integers, and 0x6F12B3F0 and 5 must still be ints. The OutputArgument instances must remain the same objects so that primOut.GetResult<int>() still reads the value the native wrote.

Several other files need the same treatment: the startup hook that sets the look-at accessor, the stickup logic (zone names, relationship groups, ped groups), and the detective scene code (combat attributes, blip naming, task status, turn-to-face). I'll go through each Function.Call in the project, not just this file, so the style ends up consistent.

This change has no behaviour of its own to test, so tests should pin down that behaviour is unchanged. The build must succeed. The outfit signature must still combine drawable and texture the same way in both loops: drawable times 256 plus texture in one, and outfitSig * 31 + ((drawable << 8) + texture) in the other. The vehicle colour must still come from the primary output. The player-killed flag must still be set when either the source handle equals plHandle or the damaged-by check returns true. Setting and clearing the wanted level should leave the same in-game state as before.